When a node nested under the styles node is selected and the user starts a new document, the selection seems to linger on a node that has been cleared away. Adding a node afterwards should create a new top-level node in the fresh document. It should not end up attached to the stale selection.

NewDocument clears Editor.Nodes and Contents and resets Grid.SelectedObject, but it never touches Editor.SelectedNode. The add logic probably places a new node under whatever is selected. So if a nested style is selected when New is clicked, the next add can target a node that is no longer in the tree. The cleanest fix is to set Editor.SelectedNode to Nothing at the start of NewDocument, before the clear, so the document starts with no selection. Patching the add path to check whether the selection is still attached would only treat the symptom.

The existing test in FormTests already selects Styles, adds a style, and then adds a span with nothing selected. I'll keep the returned nested style, select it right before clicking NewButton, and check the existing assertions still hold. Then I'll add a button and assert it is the same object as Editor.Nodes(1), meaning it sits at the top level after the styling node.